When a content block has its hide options set (for example, hiding on some screen sizes), the hide classes end up outside the block's class attribute in the generated wrapper div. The block stays visible when it should be hidden. The hide classes should be part of the block's class list.

The wrapper div for each content block is built as one interpolated string. It writes markupHideClasses right before the literal class="content-block …" text. Whatever markupHideClasses holds, it lands outside the class attribute. Plain class names become stray bare attributes. If it carries its own class="…" fragment, the element gets two class attributes, and the browser uses only one of them. In the first case the hide classes never take effect, and the markup may not be valid.

The smallest fix is to move the interpolation inside the class value so it comes before content-block. That works only if markupHideClasses is a list of plain class names with a trailing space, or an empty string when nothing is hidden. I still need to check how it is built and adjust it if it wraps itself in class=. The id and style parts stay as they are. A test should render a block with hide options and assert that a single class attribute contains both the hide classes and content-block. It should also render a block without hide options and assert that the class value starts cleanly with content-block.